The store component is wired up but does nothing. Restoring purchases, requesting the product list and buying a product have no effect. A player who pays for, or restores, the ad-removal product keeps seeing ads. Cancelled and failed purchases leave no trace in the log. A failed product-list request is never retried.

Purchases should actually go through the store. Owning ad removal, whether bought now or restored, should turn ads off. Failures should be visible and retried a limited number of times.

Right now these methods in Purchases have empty bodies: restorePreviousPurchases, requestProductList, purchaseProductByID, bindStoreKitEvents, unbindStoreKitEvents, productListFail, purchaseCancelled and purchaseFailed. The public purchaseProduct entry point and the callers of these methods exist, but nothing reaches StoreKit, so nothing happens. I'll have restorePreviousPurchases call StoreKitBinding.restoreCompletedTransactions and requestProductList pass productIDs as an array to requestProductData. purchaseProductByID will buy a quantity of one. The bind and unbind methods will attach and detach the same four StoreKitManager handlers, so the two stay symmetric and a re-enable never stacks duplicate callbacks.

For a failed product list, I'll reuse the existing productListRequestRetriesRemaining counter. It gets decremented and the request is reissued only while it is above zero, so retries stop at the configured limit instead of looping forever. I'm adding a purchaseSuccessful handler that checks for the "RemoveAds" identifier and calls ValvorioAdManager.disableAds, and ignores any other product. StoreKit reports restored transactions through the same success event, so I don't need a separate restore path. Cancel and failure only log their message, because there is no UI to show them yet.

The tests should pin down three things. First, how many product-data requests go out when the store always fails compared with when it succeeds. Second, that restoring a paid RemoveAds disables ads while restoring an unpaid one does not. Third, the same two cases for a direct purchase.